In the event views, the parameter grid has two filters that overwrite each other. Selecting an event replaces any text typed in the parameter filter box, and typing replaces the event filter, so every event's parameters appear. Both should apply together.

Right now two handlers write `bindingSourceParametryUdalosti.Filter` outright. Selecting an event row sets it to "poradi=N". `tbxFilterParams_TextChanged` sets it to the escaped `[_AllText] LIKE` pattern. Whichever runs last wins, so the user loses either the event restriction or the typed text. The fix is to stop rebuilding the filter from one input at a time. I'll keep the selected Poradi in a nullable field, `selectedPoradi`, and build the filter in one place, `ParamsFilter`. It always adds the escaped LIKE clause and prefixes "poradi=N AND" only when an event is selected. If no event has been picked yet, it still filters all parameters by text.

This base class holds the shared helper. The derived views that use it have to set `selectedPoradi` and call `ParamsFilter` from both the selection path and the text handler. Forms that don't derive from it need their own equivalent. Non-int cell values should still leave the filter alone.

A test should cover three cases. Select an event and type text: the view should show only that event's matching parameters. Change the selection: the text should survive. Type with nothing selected: all events should match. Bracket and quote escaping needs to keep working inside the combined expression.